The Building component still holds its map as the old Map type and checks floor textures with a plain true/false flag. The map data now has a new JSON-based model, and floors report texture loading as a state rather than a boolean. Building needs to follow both changes so it compiles against the new map model and still starts texture loading only for floors that have not begun loading.

Today Building keeps a RefMap property typed as Map and takes a Map by ref in its constructor. It also starts the LoadTexure coroutine whenever a visible floor's IsTextureLoaded is false. The map model is moving to JSON-backed types (MapDataJson and related classes in VDMapUtils), and Floor's IsTextureLoaded is probably becoming a Floor.TextureState value. Against a boolean, that check no longer compiles. I am retyping RefMap and the constructor parameter to MapDataJson. Since VDMapUtils now also has a Map namespace, a bare Map may be ambiguous, so I am adding an alias that pins Map to VDMapUtils.Map.

For textures, I only want to start a load when the state is Null. A floor already in progress should not get a second coroutine each time visibility is refreshed. That is more exact than the old false check, which could not tell "loading" apart from "not started". Callers that construct Building, and any code reading RefMap, still need a look. A test should confirm that a floor in the Null state triggers one load and that a loading floor does not.